The home screen's post-login sequence has no test covering the login bonus and the start-dash bonus. After the info dialogs are dismissed, today's login bonus should appear first, then the start-dash bonus. Each should be granted once as a gift. This flow is easy to break without noticing.

In the existing title-job tests, the home scene is driven through scripted steps: call a dialog's OnButtonOkClick, then wait a frame. So I can follow the same startup chain. First I dismiss UI_DialogInfoDetail and UI_DialogInfo. After that, UI_DialogLoginBonus should be live. Once it shows, userTemporary.loginBonusItemId should be cleared to 0, and app.master.gifts should hold an entry whose msg is "ログインボーナス". Checking the cleared id and the gift entry together proves the bonus was consumed and granted. Checking only that the dialog is visible would not.

Next, closing the login bonus dialog should open UI_DialogStartDashBonus, and startDashBonusId should be cleared to 0. At that point the gift list should hold exactly 2 entries, one per bonus. That count catches a bonus being granted twice. The test only dismisses dialogs and asserts, and touches nothing else. It probably relies on the Home fixture seeding both pending bonus ids, and I still need to check that the fixture does seed them.